The parade event tests cover a normal level's battle from its briefing to a won result that the server takes. Nothing covers a boss level that the player abandons before the boss is beaten. Such a battle should end as a loss. The server should record it as lost, with no experience and no gold. The result screen should still appear and close back to the event list. Without a test, a regression that makes retreats count as wins, or that strands the player after retreating, could go unnoticed.

The existing test drives a normal level through to its result. It checks that the server takes the result with experience above zero, no dead monsters and more gold. It never takes the retreat path. A boss level left early is a different outcome. The battle ends through the pause menu's retreat and its yes/no question (432), not through victory. The server should log it as lost with exp +0 and gold +0. The header comment should say that a boss level left before the boss falls is lost, so the class describes both paths.

The new test follows the same steps as the existing one: open the parade menu, the event list, then "Harvest Parade" and "Guardian Gate". It picks the second entry, the boss level, and waits for "StoneGuard appears!" so the retreat clearly happens with the boss alive. It opens the menu, chooses the third option and checks that the question "Retreat from the event battle?" appears before confirming. I could assert on the gold or experience fields. I check the GameServer log line instead, because it states the lost outcome and both zero rewards in one string. Waiting until m_profileJourneyResult is a new object, by comparing references, shows the server reply actually arrived before I read that log.

Timing is the awkward part. The waits before the menu tap give the boss entrance time to settle, and the menu and its window need time to open. The steps after the retreat also matter. A BattleResultBase has to appear, its endBtn has to close it, and the list with "Harvest Parade" has to come back. That confirms the lost path does not leave the player stuck. The test finishes with assertNoException, like the others.